In the mitochondrion U-shape and mobility window manager, the matrix and interspace panels have arrows that stay visible after the panel goes away. If a panel is dismissed with its "more..." button, or replaced by clicking another object in the scene, its arrows are left floating in the view. Closing a panel should hide that panel's arrows no matter how it was closed. That is already how "close" behaves. Stray arrows are misleading because they point at structures whose explanation is no longer on screen.

There are three ways a panel goes away. Its "close" button, its "more..." button, or a raycast click that lands on another named object and switches the doWindow flags. Going by the expected behaviour, "close" probably already hides the tagged arrows, and I should confirm that in the window code. The "more..." handlers for doWindowf1 and doWindowf12 only reset pointA to pointApivot and clear the flag. The click handler sets exactly one doWindow flag per branch and never touches renderers. So the arrows tagged "arrowmatrix" and "arrowinterspace" stay enabled whenever one of those two paths closes their panel.

For "more...", I will do what I expect "close" already does. I'll find the objects with the panel's tag and disable each Renderer, reusing the existing `array` field. For the click path, I don't want to add arrow hiding to every name branch. There are many branches, and they match exact, case-sensitive object names, so that would be fragile. Instead I'll record doWindowf1 and doWindowf12 before the branches run. After them, I hide the matching arrows only if a window was open and is now closed. That catches every branch that switches away, including ones added later. It also leaves the arrows alone when the click reopens the same panel, or when no branch matched and the flags did not change.

FindGameObjectsWithTag throws if a tag is not defined, and GetComponent<Renderer>() would fail on an arrow without a renderer. Both tags are presumably defined already, but that is worth checking. A test should open the interspace panel and check that its arrow is shown. Then it presses "more...", and asserts that no windows remain and the arrow is hidden.